When a field of a cocina_receta_resultado_adecuacion record has been left null and the record is inserted or updated, the row in SQLite ends up holding an empty string instead of NULL. The same happens to the adecuacion column and to all nine ingNcalM columns. After a save and reload, "never set" and "set to an empty value" look the same, and a null check in the database does not work. Null fields should be stored as real NULLs on both insert and update, so that the nullable state a caller set survives a save.

In this DAO's insert and update methods, each of the ten columns gets its parameter through a ternary. If IsNull(Fields.X) is true, the method builds a DbType.String SqliteParameter whose Value is "". If it is false, it passes the backing field, such as _adecuacion or _ing2cal1. So the null flag the object tracks is thrown away at the database boundary. A column the caller deliberately left null becomes an empty string in the row.

That is the whole bug. The SQL text is fine, and the parameter names @val1 to @val10 line up with the column lists in both statements. The only thing wrong is the sentinel value. An empty string is a real value in SQLite. Nothing can tell it apart from a user who typed nothing, and an IS NULL query will not find it. When the object is reloaded, the field probably comes back as non-null, so the object no longer matches what was saved.

The fix is to pass DBNull.Value as the parameter value in the null branch. I'm keeping the ternary and DbType.String as they are. The other choice the code suggests is to drop the explicit parameter and lean on AddWithValue with a null. But a raw null is not treated as database NULL by ADO.NET providers in general, and it would lose the explicit DbType. DBNull.Value is the standard way to say NULL, so only the null branch changes.

This has to be done in both places: the INSERT that ends with SELECT last_insert_rowid(), and the UPDATE keyed on @val11 with _oldPrimaryKeyValue. If only one were fixed, a record saved once would behave differently from one saved twice. The same pattern appears in the sibling DAO classes as well. A related class for this same table uses DbType.Int64 with 0 as the sentinel. Music_song_artist and Player_data use string.Empty. Food_owned uses 0 with a string type. All of them should move to DBNull.Value together so the DAO layer has one meaning for null. One thing I still need to check is whether any column is declared NOT NULL in the schema. If so, writing NULL where "" used to succeed would now fail, and the model or the schema would have to give. I also want to look at the concurrency check near the UPDATE. In Music_song_artist it compares stored data through IsDataEqual, and rows saved earlier hold "" instead of NULL. The read path and that comparison should be checked to make sure they map a database NULL back to the null flag rather than failing on the cast.

Edge cases: a record where every field is null should insert cleanly and give a valid rowid. A record that mixes null and non-null fields must keep the non-null values exactly as they were. An update that changes a field from a value to null must actually clear it in the database, which today writes "". The reverse, from null to a value, must still work.

Tests should insert a record with some fields null, read the raw row, and assert those columns are NULL, not "". They should then update a field from a value to null and assert the same. They should also assert that non-null fields round-trip unchanged and that reloading the object reports the fields as null again.